The collapsible panel class only exposes Content, Accessory, ShowSeparator, AlwaysExpanded, Collapsed, CollapsedChanged and ContentIndent as properties and an event. Callers written for Build C, such as NHq.eH7, reach these through Build C's method names, so they cannot use this class as it stands. The panel needs to answer to those names too, with the same behaviour as the existing members.

Right now the class has Content, Accessory and ContentIndent as read/write properties. ShowSeparator and AlwaysExpanded are settable, Collapsed is readable, and there is a CollapsedChanged event. NHq.eH7 calls these through Build C's names: PEC and GEZ for Content, nEI and nEE for Accessory, kEc, PEF, oEX, TEL for adding a handler, and aEr and HE6 for ContentIndent. Those names don't exist here, so the calls can't resolve.

I'll add thin public methods that forward straight to the existing properties and event. That way any setter side effects, like re-layout or raising CollapsedChanged, stay in one place. I won't rename the properties, because other callers probably use them. The same pattern of forwarding wrappers is being added on Command, such as WW9C and uW9Q. I'm only adding the members eH7 actually needs. There is no remove-handler or Collapsed setter, so if eH7 turns out to need more, that still needs a check. A test should confirm that each setter round-trips through its getter and through the property. It should also confirm that a handler added with TEL fires when Collapsed changes.